Two local variables in the signing flow have misleading names. The value returned by IniciarProcesoFirma is called ficherosAFirmar, though it is a JSON response and not a set of files. The multipart signers part is an opaque c. Clearer names make the flow easier to follow and maintain, with no change in behaviour.

In the signing flow, the result of signManager.IniciarProcesoFirma(jsonInput, accessToken) is stored in ficherosAFirmar ("files to sign"). Its only use is as input to ObtenerUrlsFirma, which turns it into inicioProcesoFirmaResponse and from there the browser gets UrlUserRedirectAuthorization. The value is a string, probably the raw JSON reply from the signature service, so jsonFirma describes it better than a name that implies documents. In the upload code, the StringContent holding "[]" is named c. Since it becomes the "signers" form part, calling it signers makes the multipart initializer read plainly.

Both renames stay within one method each, so no other callers are affected. The "[]" payload, its UTF-8 encoding, the content type and the quoted part names all stay as they are. No new tests are needed. The existing signing and upload paths should behave exactly as before, and a compile is the main check.